In PatientViewModel, every place that writes a log entry about a GARRADEX call first declares a throwaway local `loggingEventFrom`, sets it to LoggingEventFrom.GARRADEX, and then passes it to Logger.StoreLog. This two-line pattern repeats after the patient ID lookup, the demographics lookup, the appointments lookup, and in several catch blocks. It adds noise and makes the logging calls harder to read. I want each of these spots to log in a single, direct statement. What gets logged, the source it is tagged with, and the error handling around it should all stay the same.

Right now each GARRADEX logging site declares a local LoggingEventFrom, assigns it GARRADEX, and hands it to Logger.StoreLog along with either result.errorDescriptionFromGARRADEX or ex.Message. In the patient-lookup method the variable is declared once and then reassigned to the same value before the demographics call. In the appointment method and in the catch blocks, each scope declares its own copy. None of these locals is read anywhere else or changed between the assignment and the call. They are only indirection.

There is nothing broken here. The aim is clarity: a reader has to check that the local really holds GARRADEX every time, and the reassignment in the patient-lookup flow makes it look as if the value might change between calls when it never does. Passing LoggingEventFrom.GARRADEX straight into StoreLog makes the source obvious at the call site.

I considered two alternatives. One is a single class-level or method-level field holding the source. The other is a small helper such as LogGarradex(message) that wraps StoreLog. A shared field keeps the same indirection and only moves it further from the call. A helper would be reasonable, but it introduces a new member for what is a one-argument difference, and the task only asks for leaner call sites. Inlining the enum value is the smallest change and the easiest to review, and the argument order of StoreLog stays as it is.

For edge cases: the messages passed are unchanged. That means result.errorDescriptionFromGARRADEX is still logged even when the call succeeded, and it may be null or empty. Whatever StoreLog does with that today, it will keep doing. I need to confirm that no later code in these methods refers to the removed loggingEventFrom locals, otherwise the build breaks. From the structure, each one is used only on the next line. In the patient-lookup method, the second use came from reassigning the first declaration, so both sites have to be inlined together or a dangling assignment to an undeclared name will remain. The catch blocks each declared their own variable, so they are independent. The error messages assigned to ParentViewModel.ErrorMessageGARRADEX and the IsLoading handling stay untouched.

No other files need to change, since the StoreLog signature is not affected. Because behaviour is identical, a test would only need to check that a failing GARRADEX call, or an exception thrown from the comms layer, still results in StoreLog receiving the same message tagged LoggingEventFrom.GARRADEX. It should also check that ErrorMessageGARRADEX is still set to its existing text. If Logger is static and hard to observe, a successful compile plus a manual check of the log output is probably enough.